The processing that groups work into level-3 work fronts does not match anything, because it uses the full work front codes from mLstWF9 rather than their three-character level-3 prefixes. The item filter also keeps the 12-character items when those are the ones that should be dropped. Reports built from this step come out wrong.

Right now lstWF3 is just the distinct full strings from mLstWF9. The code then compares them against WorkFronts.xGetList3(), which probably holds level-3 codes, so a longer code will not line up with its three-character parent. Taking the first three characters before Distinct() collapses each code to its level-3 prefix and gives one entry per parent. Substring(0, 3) will throw on any entry shorter than three characters or on a null entry. I need to confirm that everything in mLstWF9 is at least that long, or guard for it. A test should feed in several codes that share a prefix and check that lstWF3 holds that prefix exactly once.

The item filter has the opposite problem. RemoveAll(p => p.Length != 12) keeps only the 12-character items, but the ones that should go are the 12-character ones, so the predicate needs to be Length == 12. The comment already warns that this filter changes the shared mLstItem in place. That means the flipped filter now also changes what later processors, later work fronts and any report reading mLstItem see. Those consumers still need a look. A test should pin down that items of length exactly 12 are removed and that items of every other length survive.